The slider control that lets players pick from a list of settings is hard to follow because its local variables carry meaningless names like num2, num5, text2 and flag. Anyone trying to understand how it sizes its readout, snaps the notch to the nearest step while dragging, or steps left and right has to trace every counter by hand. The locals should get names that say what they hold, so the code can be read and maintained. Nothing should change for players: the slider must look and behave exactly as it does now.

SlideSelector has three places where opaque locals make the logic hard to follow. During setup it walks settingsList.Keys, keeps the label with the largest StringWidth in the readout font, and records the index of currentKey. It then puts that widest label into readout.Text, but only so readout.Width can size the layout. While the mouse is held (clickedDown), it turns the mouse position into an x offset from the transform. It then finds the key whose notch position lies nearest, skipping any step 100 units or more away, and moves the notch to slideLeftMax plus the index times slideSpace divided by Count minus one, plus shadowOffset. The readout changes only when its text differs. When not dragging, a step by _diff finds the current index. A left step targets the previous key unless the index is 0. A right step sets a flag so the next pass through the loop takes the following key.

Nothing here is broken in behaviour. The problem is readability. text, text2, num through num6 and flag carry no meaning, and the same role gets different names in different methods. In the drag handler the loop counter is num5, and in the step handler it is num3. In one method num is a mouse offset and in another it is an index.

I'll rename in place rather than restructure. The notch-position formula appears in both handlers, and pulling it into a helper is tempting. But that changes the shape of the code, while a pure rename can be checked line by line for equivalence. I'll give the loop counter the same name, keyIndex, in every method, and the Count minus one value the same name, lastIndex, so the parallel structure shows. The other names: widestLabel for the sizing string, mouseX, nearestIndex and nearestDist for the drag search, keyDist for each candidate's distance, currentIndex, previousKey and takeNext in the step handler, and shownKey for the string pushed to the readout. I'm keeping the scope tight. Some names I leave alone for now, such as num in setup, num2 and text in the step handler, and text3. Renaming those can follow once the rest has been checked.

The edge cases must come through unchanged. A left step at the first key keeps the position because of the keyIndex greater than 0 guard. A right step at the last key keeps the target on the current key because takeNext is never consumed. A drag with no step nearer than 100 units leaves the chosen text empty. Every comparison and bound has to read the same with the new names. I need to keep strict less-than for the distance test and for the width test so ties still keep the earlier key. The division by lastIndex when there is only one key is worth a separate look, but not in this change.

All of these are method locals, so no other code refers to them. The same kind of cleanup is under way in other panels, such as the bank and classes building panels and the codex panel, but nothing there depends on this file.

A test should pin the behaviour that must not move. It should check which key the drag picks for a given mouse x, including the 100-unit cutoff and tie handling. It should check the notch x for each index. It should check that left at index 0 and right at the last index stay put, and that the setup readout holds the widest label. Running it before and after should give identical results.